The geocoder leaves the country out of the address it sends, so street, postcode and town can resolve to a place abroad with the same name. The service address is also fixed in code, so it cannot be pointed at another endpoint, such as a proxy or a stub in tests. Queries should name the country, and the endpoint should be configurable, with Google's address as the default.

Right now `GoogleGeokodierer` builds `suchergebnis` from the street, postcode and `Ortsname`, URL-encodes it, and hardcodes Google's geocode URL in the request. As far as I can tell, `Land` never reaches the query. Without it, a town name that exists in several countries is ambiguous. I'll append `Land` before `HttpUtility.UrlEncode`, so the separator and any umlauts get encoded along with the rest. I add no separator myself, because `Land` probably already carries its leading comma, giving something like "Bonn,DEU". I still need to check where `Land` is assigned. In C#, appending a null `Land` leaves the string unchanged. If every other part is empty, the query is just the country.

For the endpoint, I'll add a public static settable property whose default is the current URL, and build the request from it. A constructor argument would mean touching every place that creates the geocoder. A static setting keeps those callers unchanged and lets tests redirect the request, though a value set there applies to all instances. Tests should check that the encoded country ends the address parameter, that the default URL is the same as before, and that a changed setting is the one actually requested.